Now that the docket icon enum has new kinds that have no text of their own, reading a saved docket back turns plain "None" heading lines into one of those new icons. Those lines should read back as None, and every other icon should still parse as before.

When the reader finds a "#### " line, it walks Enum.GetValues(typeof(OnlineDocketIcon)) in the order of the values read as unsigned numbers. For each icon it builds the prefix from OnlineDocketIconText.FromValue and probably takes the first icon whose prefix matches. FromValue falls to the default branch, which gives None's text, for every icon without its own case. The new values Payday, ShoppingCart, Checkmark, ChallengeHistorized and AlertHistorized sit below None = -2, so, read as unsigned numbers, they come after the positive icons but before None in the walk. Each of them carries None's text, so a line written as None matches Payday first.

Giving those icons texts of their own would change what gets written and is not wanted. Skipping icons whose text equals None's text would also work, but it is clumsier. I'll move None to the front of the list instead, so it claims that text first.

The Warn and Fail aliases make GetValues return Warning and Error twice, which does no harm. Warning now has its own text case. The file stores the text, not the number, so moving Error to 7 and Fatal to 8 should not matter for reading. A test should write a None line and a Warning line, read them back, and check that each round-trips, and that Error and Fatal still parse.